When a staged multi-row Int32 batch insert has one of its rows updated in place to a value that can't be stored as Int32, such as a null, the other rows of the batch are lost. The update should touch only that row, and the rest of the batch should stay staged and be committed.

Today the in-place update path in LorrovexMutationService checks whether the new cells can be copied into the dense Int32 buffer. If they can't, it replaces the whole pending insert entry at index i with a PendingInsertCells holding only the updated row's cells. The existing comment already admits that for a multi-row batch the other rows are dropped. So a three-row batch where row 2 is set to null commits only row 2.

I don't want to convert the entire batch to cells. Instead I'll split the dense insert around the affected row with ReplaceDenseInsertWithSplit, passing flat, colCount, rowCount and batchRowIndex. Then I'll insert the cells entry for that row where it belongs: at i when it was the first row of the batch, otherwise at i + 1. The ordering detail, and what the split leaves at i, still needs care, especially for the first row, the last row and a one-row batch. The test should stage [1,10],[2,20],[3,30] in Opt, null the middle row, and assert that all three keys come back with 10, null and 30.